Connecting a member's account to Facebook can crash when the Facebook user info has an access token but no login user data yet. The connect call then dereferences missing data. That case should be handled as a Facebook error, not a crash.

In the networking branch of FBConnectCommand, the guard checks only that fbUserInfo and fbUserInfo.accessToken are non-null. After that it reads fbUserInfo.fbLoginUserData.fbid to pass to Server.instance.MemberConnectFb. If the token is present but fbLoginUserData has not been filled in, that read throws a null reference. The comment already says that a missing token should be treated as a Facebook error. Missing login user data means there is no fbid to send either, so it belongs in the same category.

The smallest fix is to add a null check for fbLoginUserData to the existing condition. Any of the three missing pieces then falls through to the else path, which I expect already reports the Facebook error; that still needs a look. I would rather not build a separate branch or fetch the data lazily, because the command has nothing useful to send without it. A test should give it a token with null fbLoginUserData and check that there is no exception and the error path runs.